A notification search with no log databases selected builds an empty subquery, giving an invalid `FROM ()` clause and a SQL failure. A null list fails too, because the loop dereferences it. Such a search should quietly return no notifications, as the count already does.

In `NotificationSearch`, the SQL is built by looping over `searchParameters.LogDatabases` and appending a filtered fragment per database into `sql`. If the list is empty, `sql` stays empty and the outer query ends up with an empty `FROM ()`, which the database rejects. If the list is null, the `foreach` throws before any SQL runs. The existing comment says the count path doesn't have this problem. It's probably guarded somewhere, but that still needs a look.

The simplest fix is an early return of an empty `List<NotificationSearchResultDistributedNotification>` at the top of the method, before the helper and parameters are built. The alternative is to special-case the empty `sql` after the loop, but that still does needless setup and leaves the null case throwing. I'll reword the stale comment so it describes the guarantee. Tests should cover null and empty `LogDatabases`, check that both return an empty list without touching the database, and check that a non-empty list behaves as before.